The print preview picks its report layout by customer group, but both group checks compare against CustGroup.Unknown. The 广美控股 group never gets its own layout, and 南雄客户 never gets its branch. Each group should get the report and paper size meant for it.

Right now the first branch fires only when CustGroupFlag is Unknown. In that case it loads UI_SPA_PUR_2050_2_1.rdlc from the Report folder with PaperType Other. The else-if compares against the same Unknown value, so the UI_SPA_PUR_2050_2_1_GM.rdlc layout can never load. The same placeholder comparison appears in many other forms, where each check was clearly meant for a specific group (HI, CV, SYVONIX and so on). I restore the intended enum member in each place rather than restructuring the logic. Here the first branch should test 南雄客户 and the second 广美控股. A switch would also work, but keeping the if/else-if chain leaves the fall-through default untouched.

The comment above says only 广美控股 gets its own layout and paper size. Yet the 南雄客户 branch also sets its own paper type, so that comment probably needs a look. A test should set CustGroupFlag to each group in turn. It should check that 南雄客户 gets the plain layout with Other paper, that 广美控股 gets the _GM layout, and that Unknown now falls through to the default branch.